Several level test classes, including the replay test, each carry their own copy of the "start a level and wait for the hero" routine. The copies have drifted, and the replay test's version waits silently without failing when the hero never appears. I want one shared routine that all of them use.

Right now ARecordedInputReplaysInTheLevel does the whole start-up itself. It fires the tutorial trigger, calls Restart, sets the current level to level_world1_1, presses MainMenuGUI.PlayButton, and then steps up to 300 frames until the hero has a mechanic with positive health. If the hero never stands, the loop just ends with no assertion, and the test fails later for an unclear reason. LevelTests and InLevelTests have near-identical Play and Until helpers, and the tutorial tests keep their own Until. I am moving Level, Hero, Play and Until into GameTest as protected statics. There, Until asserts with the game time and time scale in its message.

The shared Play skips the trigger firing and Restart. The base setup probably already handles that through TutorialDone, but I still need to check it. The replay test should then just call Play("level_world1_1") and drop its private Hero, which would otherwise hide the base one. The test should still pass, and it should now fail clearly if the hero is not up within 10 seconds.